The method in UIDismiss that shows the dismiss-vote panel declares a local list named `players`, which shadows the class's own `players` slot array. This forces `this.players` qualifiers and makes the loop easy to misread. It should read clearly while behaving exactly the same.

Right now the method gets the active players from `Desk.GetAllActivePlayer()` into a local `List<Player>` called `players`, logs its count, and loops over it. For each entry it uses that player's `PlayerIndex` to pick a UI slot from the field `this.players`. It turns on the slot's `obj`, sets `lbName` to the nick cut with `Utility.CutString(..., 8, "...")`, calls `SetOpt(0)`, and loads the head texture through `ImageFactory.Self.GetCacheImage(Uid)`. The code works, but the same name means two things. A dropped `this.` would silently index the data list, not the slot array.

I'll rename the local to `activePlayers` and leave out the `this.` qualifiers, so `players` always means the UI slots. Adding more `this.` would also work but keeps the trap. Renaming the field would touch other methods. Nothing else changes: same calls, same index use, same log text. A test should check that each active player's slot is turned on and filled with that player's name and head image.